In the traffic list handling, two loops that walk the rows of lvTraffic cast each item to ListViewItem even though the collection's indexer already returns that type. The redundant casts add noise and trigger analyzer warnings. The code should read cleanly, with behaviour unchanged.

Both loops step through lvTraffic.Items while the item count is at least i + 1. Each takes the item at index i, explicitly cast to ListViewItem, and then scans its SubItems while the text at z + 1 is non-empty and z is not 16. The indexer on a ListView's item collection is typed as ListViewItem, so the cast does nothing at runtime. It only clutters the code and probably shows up as a redundant-cast warning.

I will drop the cast in both places and keep the local typed as ListViewItem, so nothing downstream changes. Switching to var would also compile, but the explicit type tells the reader what the row is. The loop conditions, the index bounds and the check against 16 stay as they are. No other code depends on this, and because the compiled behaviour is identical, a build with no new warnings is the real check.